The level selection screen and the purchase screen each wire up the same player status display on their own: token count, gem count, level, experience bar and percentage. The same five lookups are repeated word for word in both places. They can drift apart when a name changes or a field is added. I want one shared place that defines this header, used by both screens, with the wiring staying the same as today.

Right now the level selection setup assigns jetonText, gemmeText, levelText, experienceBar and pourcentage on _MGR_LevelSelection through separate Text and Image lookups. It uses the names "Jetons", "Gemmes", "Level", "ExperienceBar" and "Pourcentage". The purchase setup does the exact same five assignments on _MGR_Purchase. The fields are the same, but the two managers are different types, so I cannot pass one target object to a shared setter without a common interface. Adding an interface would touch both manager classes, and that is more than this needs. A small static helper that returns a tuple of the five objects does the job. Each caller can deconstruct it straight into its own fields, the same way ColorShop already does for the shop panels. The tuple order has to match exactly. Four elements are TextMeshProUGUI and could be swapped without any compile error, so I'm naming them in a summary comment and keeping the order the same as the old assignments. The file needs a TMPro using, and I'm writing UnityEngine.UI.Image in full. A check should confirm that both screens still bind each field to the same object name as before.